After an undo or redo in the building editor, the upgrade sub-editor keeps acting on what it read before. Menu state and payments may no longer match the slot. A second interact after a build, or after a move, should place nothing more. After undoing a build, Upgrade on the now-empty slot should be refused, and Back should return nothing beyond what the undo already refunded. Gold and materials must stay consistent.

Undo and redo live in CommonPartControl, which holds the EditRecorder and has no link back to the editor that owns it. The upgrade sub-editor caches the current slot, its next-level provider and cost. It also tracks whether a payment is pending. When the recorder reverts a build, nothing tells the sub-editor. It probably still treats the slot as built or the payment as held, so Upgrade could go ahead on an unbuilt slot and Back could pay the cost back a second time. I plan to give CommonPartControl a reference to its BuildingEditorControl. Then undo and redo can make the sub-editor read the slot again through FreshMenu and return to Basic. The sub-editor's Back and FreshMenu need to be internal for that. I prefer this to having every sub-editor poll the recorder, because the common part is where edits get reverted.

The tests should pin down four things. After a build, aiming at another free cell and interacting leaves that cell empty, and gold and wood stay at (900, 8). After undo, ClickMenu(Upgrade) leaves CurMenu at Basic, and Back leaves the bag at (1000, 10). Redo restores the same unit. In the move case, interacting on another cell after the move places nothing there.